The PVR reporting set lacks several standard reports: gross vehicle weight by channel (a per-day table of weight-bin counts with totals and average gross weight), a gross weight summary, individual vehicles by channel, and calibration factors by lane. The vehicle-facing PVR interface is also being consolidated. The existing adaptive vehicle report must keep building and binding its axle columns as it does today.

In AdaptiveVehicleReport, the per-axle columns get their binding expressions from nameof(ADR.PVR.IPvrVehicleData.AxleWeight), plus the axle number padded with "D2". They hook EvaluateWeightBinding or EvaluateLengthBinding and format with "{0:#.0}". The PVR vehicle member is moving to IPvrVehicle as part of the wider work, so these references have to follow it. nameof produces only the member name, so the expression text stays "[AxleWeight" plus the two-digit number. That means the change is a compile-level retarget with no change at runtime. I'm keeping nameof rather than switching to a string literal, so that a future rename of the member is still caught by the compiler. The spacing loop uses the same AxleWeight name. I'm only retargeting the interface there, and the fact that it binds a weight name for spacing deserves its own look.

The file also needs the DorriVia namespace imported. Probably an extension or type used elsewhere in the report now comes from it, and I need to confirm which one. Other code referring to IPvrVehicleData needs the same sweep. A test should render the adaptive report against sample vehicles and check that the axle weight and spacing columns still resolve to AxleWeight01, AxleWeight02 and so on, with values formatted to one decimal.